The time parser mishandles 12 o'clock on the 12-hour clock. "PM 12:30" should mean half past noon, and "AM 12:30" should mean half past midnight (hour 0). These should come out correct instead of being shifted by twelve hours.

At present the parser discards everything up to and including an "AM" or "PM" marker. Only "PM" sets `noon`, and when `noon` is true it adds 12 to the hour unconditionally. So "PM 12" becomes 24, and the later step that corrects hours above 23 by subtracting 24 presumably turns it into 0, which is midnight instead of noon. "AM 12" is left at 12, which is noon instead of midnight. The hour arithmetic treats 12 like any other value, and it never records whether "AM" was seen.

I'll track a `morning` flag next to `noon` and set it when the AM marker is stripped. The PM branch then skips the addition when hour is 12, and an else branch maps hour 12 to 0 when the string was AM and not PM. I'm keeping the existing overflow correction rather than relying on it to fix 12. Tests should pin AM 12 to 0, PM 12 to 12, PM 1 to 13, AM 11 to 11, and a time with no marker staying unchanged.